A graphic in the library has no undo/redo history of its own, so editor actions such as removing animations cannot be stepped back. A graphic also cannot record which symbol wizard options differ from their defaults, and cannot switch to a replaced set of custom properties. I want each graphic to carry its own undo and redo steps, to keep a readable copy of its overridden wizard options that callers can set or reset, and to take replaced custom properties into use.

Today the graphic container holds its elements, the embedded visual element references and the subscription manager. It keeps no undo history and nothing about wizard options. The undo manager, parent unit and remove-animations command are written elsewhere, and the graphic needs to own one manager per instance. I'll add a get-only UndoManager property, initialised inline, so that commands can register their inverses against it. For wizard options I'll store a private dictionary and have the property return a new copy, so callers can't change state without going through the setter. OverrideSymbolWizardOptions clears the dictionary first when replace is true, so options that aren't passed go back to default. It then merges the given pairs, treating a null options argument as nothing to merge. I considered simply exposing a settable dictionary, but then IsModified wouldn't be raised. Both mutators set IsModified.

UpdateGraphicAttributeProperties is meant for the case where the attribute manager has been swapped out. It re-points GraphicAttributeMgr.m_parentElement at this graphic, but only when HasGraphicAttributeMgr is true, and then marks the graphic modified. I still need to check whether the editor that uses this is also expected to persist the wizard dictionary. Tests should check that replace=true with null clears everything, that replace=false keeps existing keys and overwrites matching ones, that changing the returned copy has no effect on stored state, and that IsModified is set.